When a serial port device arrives or is removed and the application runs as a 64-bit process, reading the port name from the device-change message is unreliable. The pointer can be truncated, producing garbage or a crash. Port detection should work correctly in 64-bit processes.

In the device-change handler, when the broadcast header's Type is DBT_DEVTYP_PORT, the code finds the port name in the LParam buffer. The UTF-16 string starts right after the fixed DEV_BROADCAST_PORT_Fixed part, so the code adds that size to the pointer. Today it casts aMessage.LParam to int before adding. In a 64-bit process that cast can throw or drop the upper 32 bits, so Marshal.PtrToStringUni may read a wrong address. The existing comment already notes this truncation.

I'll take LParam.ToInt64(), add Marshal.SizeOf of the fixed structure, and build a new IntPtr from that value. This keeps the full pointer on 64-bit and still works on 32-bit. IntPtr.Add would also work, but the 64-bit arithmetic is clear and fits the existing code. The comment needs rewording to describe the new approach. The comparison of the name against "com" is unaffected. A test should feed a port-arrival message whose buffer sits above the 4 GB boundary and check that the port name comes back intact.